The persistence-state enum has been renamed across the codebase, and this process-block code still assigns the old "Persistant" value to its rebuilt outputs. The goal is for outputs rebuilt from rows or from the cell template to be marked as unchanged using the new enum naming, so that the file compiles and the save logic keeps treating them as already stored.

While rebuilding the output list, this code either makes a new output or reuses an existing one taken from `_BlockOutputs`. In every branch it sets `PersistanceState = ePersistanceState.Persistant` before adding it to `list`. That covers both the branch that copies `row.MetadataOverrides` and the branch that falls back to `_cellTemplate.DefaultCellMetadataOverrides`. The enum now uses a different vocabulary. Other files are moving New/Add to Added, Removed/Hidden to Deleted, and RequiresSaving to Edited. So `Persistant` probably no longer exists, and its counterpart meaning "stored, no pending changes" is `Unchanged`. I'm changing all four assignments to `ePersistanceState.Unchanged`.

I'm not choosing `Added` for the freshly constructed outputs, even though "new object" might suggest it. The existing code deliberately marks them as persisted. Changing that would alter save behaviour, and this work is a rename, not a behaviour change. I still need to check that the old `Persistant` had exactly the save semantics `Unchanged` now has. I also need to grep the rest of the project for leftover references to the old names, since other files are changing too. A test should build outputs through both the row path and the template-default path, for both new and reused outputs. It should assert that each one comes back with `PersistanceState` equal to `Unchanged` and is not picked up as needing a save.